The five-segment button control does nothing. Its ButtonText can be set, but no button is shown and nothing happens when it is pressed. A user needs to press it and edit the five-segment variable digit by digit in the existing five-segment editing window. If they confirm, the value they picked should be written back to the variable. Cancelling should leave the variable unchanged.

At present ButtonFiveSegment derives from BindingVariableControl and has only an auto-property ButtonText plus GetVarInfo. Nothing renders and nothing reacts to clicks, so placing it on a page has no effect. I will give it a private Button as its Content and back ButtonText with that button's Content, so existing bindings to ButtonText keep working. A click opens a FiveSegmentWindow owned by the control's host window, with its Address set to VariableId. The window is filled from the enclosing PageView's GetFiveSegmentInfo, and InitialData and UpdateLanguage are called before it is shown as a dialog.

I reach the page with Helper.FindVisualParent<PageView>. This probably ties in with other page controls now resolving a PageView instead of a page-specific manager. If the button sits outside any PageView, the click simply returns and no window opens. A plain Window would clash with the ObsaTix.Window namespace I now import, so I use System.Windows.Window.GetWindow. The value is written through pageView.WriteVarStr only when ShowDialog returns true, so cancel or close leaves the variable untouched. Tests should pin down three things: a confirmed dialog writes window.Value to VariableId, a cancelled one writes nothing, and ButtonText round-trips through the button.